The protected raise_* methods on the event classes in the Ixdalin.Omneo.Events namespace and the Oca.Occ.Proxies.Workers event classes take parameters named value0 and value1. The ST2110 ones are raise_St2110EnabledChanged, raise_DestinationPortChanged, raise_AddressPrefixChanged, raise_TransmitPacketTimeChanged and raise_ReceiveLatencyChanged. Those names say nothing about what the arguments are, so IntelliSense and generated documentation are unhelpful to anyone deriving from these classes or raising events. The parameters should carry the conventional .NET event names, sender and e, across all of these classes. Behaviour stays exactly the same.

Each raise method copies its backing delegate field into a local, for example m_DestinationPortChanged or m_ReceiveLatencyChanged. It checks the local for null and invokes it with the two arguments it was given. The comments already explain the local copy: it keeps an unsubscribe on another thread from nulling the field between the check and the call. The first parameter is an object and the second is the specific EventArgs subclass. Today both are named value0 and value1. That is the only problem here. The logic is fine, but the names hide the standard EventHandler<T> contract, where the first argument is the sender and the second is the event data.

The fix is to rename the parameters to sender and e and pass them straight through to eventHandler. I am deliberately not rewriting these into the newer null-conditional Invoke form, and I am not removing the SpecialName attribute or the explicit field-backed add/remove accessors. That would change structure and possibly reflection-visible shape. The goal is a readability pass only, so the delegate copy, the null check and the invocation order stay exactly as they are. The existing comments about the local copy, and the one about handlers running in order on the caller's thread, remain accurate and stay.

Renaming parameters of protected methods is source-compatible for positional callers. It would only break a derived class or caller that uses named arguments such as value0: or value1:. That seems unlikely, but I should search the solution for those to be sure. Binary compatibility is unaffected because parameter names are not part of the method signature for overload resolution at the IL level. The same pattern appears in the sensor and actuator event classes in Oca.Occ.Proxies.Workers, covering Gain, Bitstring, Setting, Temperature, String, MaxLen, Reading and the switch Position events. I will apply the same rename there so the code base reads consistently. Other event classes probably follow it too and still need a sweep.

No behavioural test is really needed, but an existing or simple test should still pass. It would subscribe a handler to one of these events, call the raise method through a derived test class, and assert that the handler receives the same sender and EventArgs instance. It should also confirm that raising with no subscribers does not throw. That pins down that the rename did not disturb argument order or the null guard.